After a hard rear-end hit, a part that was bent back past zero degrees, like the front bumper, never finishes repairing. It keeps counting as damaged indefinitely. Repair should end for every damaged part, whichever side of its original angle it started on.

During repair, the step slerps position and Euler angles toward orgTransformPosition and orgTransformAngle, then decides whether the part is done. It compares the remaining distance against repairDelta. The angle check reads thisTransform.localEulerAngles back from the transform, but Unity hands that value back normalised into 0 to 360. A bumper coming back from slightly below 0 degrees reads as nearly 360. Its difference from the original angle then stays large, so localAngleDiff.magnitude never drops below repairDelta and repair never completes. The slerp itself works from localAngle, which is not normalised.

The fix stays in that unnormalised space. I assign the slerp result into localAngle as well as the transform, and compute localAngleDiff from localAngle rather than reading the transform back. I still need to check where localAngle comes from and whether it carries over between calls, since that decides if later steps keep the signed value. Position has no such wrapping and stays as it is. A test should run a harder rear end, about 16 m/s, where the front bumper returns from below 0 degrees, and assert that its repair ends.